On the main page, the section header list and the swipeable pivot below it do not stay in step. Tapping a header leaves the pivot on its old section, and swiping the pivot leaves the header unchanged. When the page opens, the page key and app bar are also not set for the first section. The header list and the pivot should always show the same section.

Today OnTapChanged reacts to a header selection. It maps the selected item to a SelectedPage key ("menu", "checkin", "uploadImages", otherwise "share") and calls UpdateAppBar, but it never moves _contentView. Nothing listens to the pivot, so a swipe never reaches _contentList. The constructor calls InitializeModel and then stops, and no header is selected at start, so the opening key and app bar are probably never set. I will drive everything through the list's selection. At the end of the constructor I set _contentList.SelectedIndex to 0, which makes OnTapChanged run its normal path. In OnTapChanged I copy the list index onto _contentView.SelectedIndex. A new OnPivotChanged handler copies the pivot index back onto the list.

Copying indices assumes both controls hold their sections in the same order, so I document that assumption. The two handlers feed each other. That should settle because setting an equal index probably raises no further change, but it needs checking. I also need to attach OnPivotChanged to the pivot's SelectionChanged event in the markup. A test should open the page and assert the first section, its page key and its app bar. It should then tap a header and swipe the pivot, checking that both controls end on the same index.